Two problems with pre-invoices and receipts. When pre-invoices are made from selected fees, a group at tax code 1000 sets the caller's template invoice type to 0. Every later group in the same run, whatever its tax code, and the caller's template afterwards, then carry type 0 too. Only the tax-1000 group should get type 0, and the template should keep its type. Separately, a receipt (InnerType 170) does not print the fees that point at it. It should.

In the loop that builds one pre-invoice per tax-rate group, objMainfee is cleared and filled for each row. When its TaxRate is 1000, the loop sets invocie.InvoiceType to 0, and invocie is the template the caller passed in. objMainfee.InvoiceType is then copied from that template. So once a 1000 group has been seen, every later group takes 0, the order of the groups decides the result, and the caller's template has changed when the call returns. The override belongs on the object being built. I will copy the template type first and then set objMainfee.InvoiceType to 0 only for TaxRate 1000. The template stays untouched, and each group depends only on its own tax code. Resetting the template after the loop would also undo the leak, but it still leaves the order problem inside the loop.

The InnerType 170 branch starts its select by appending to strSQLQuery. An earlier branch has probably already put text into that variable, so the receipt query becomes one statement glued after another and yields no usable fee rows. That branch has to start strSQLQuery fresh. I still want to check that nothing before it meant to supply a prefix.

For tests, I want a receipt with two fees linked to it, and the printed fee total should match their sum. For the tax case, I will create two pre-invoices from accounts at tax codes 1000 and 1060 using a template of type 1. The tax-1000 invoice should have type 0, the other type 1, and the template should still be 1 after the call. The sibling changes in the invoice and voucher code travel with this but are separate fixes.